BarMenuPanel's separator rendering does not compile: when it looks up the theme's bar menu separator brush, the compiler cannot prove the looked-up value is assigned before it is read. The panel should build and keep drawing separators with the themed brush.

In IRenderingControl.Render, when separatorPositions is non-empty, the code calls Application.Current?.TryGetResource with an out var resourceValue, coalesces the result with ?? false, and then tests resourceValue is IBrush. Because of the null-conditional, the call may never run. Definite-assignment analysis cannot tie a true result back to the call having run, so reading resourceValue is rejected as use of a possibly unassigned local. Seeding resourceValue ahead of the call would be clumsy, and swapping ?? false for a == true comparison would still route the out argument through a conditional call.

I'll match Application.Current into a non-null local first with a property pattern, then call TryGetResource directly on it. On the true branch the out value is then definitely assigned. I'll leave a short comment saying why the order matters. Behaviour stays the same. With no application, or a resource that is not an IBrush, no separators are drawn. Otherwise each offset gets a one-pixel-high rectangle across Bounds.Width. A test should render the panel with separators and a brush resource present, and check that nothing is drawn when the resource is missing or is not a brush.